Loading float constants from the constants file breaks or gives wrong values on machines whose locale uses a comma as the decimal separator. Values such as "1.5" should read the same on every machine, and reloading the constants should work reliably from a clean state.

Today the TYPE_FLOAT branch of OnReload calls float.Parse on the token with no culture. That uses the current thread culture. Under a locale like German, "0.25" either throws a FormatException or is read with the dot treated as a group separator, which gives a very different number. The constants file is data shared across machines, so it should always be parsed with CultureInfo.InvariantCulture. I'm only fixing the float path. Int parsing may deserve the same look, but it's less exposed.

OnReload also starts by calling Clear() on the three mock dictionaries. That assumes they already exist. If the fields aren't set up before the first reload, which I still need to confirm, Clear() throws a NullReferenceException. Assigning new Dictionary instances avoids that either way, and any caller still holding the old dictionary keeps its old contents. A test should load "1.5" under a comma-decimal culture, get 1.5f back, and call OnReload twice without error.